On Linux the consolidation window's Excel export writes the workbook correctly, but the file never opens. Instead the user gets an error message, because the opening step only works where the shell can open documents directly. Exporting should hand the new Konsolidierung.xlsx to the desktop's viewer on Linux, as it already does on Windows, with no error dialog. Users export in order to look at the result straight away, so a silent or failed open defeats the purpose. The export test should also prove that the file is actually handed over.

Today the consolidation export ends by starting a Process with UseShellExecute set to true and the xlsx path as FileName. Under Mono, shell execute only runs executables, so on Linux that call throws. The exception lands in the surrounding catch, which probably reports it as a message to the user. The print/open helper in the MFCUIBase framework already solves this by calling xdg-open on Unix, and the CSV export in the Auswertungstool has the same Windows-only call. I won't copy that platform branch a third time. I'll move it into one small static helper in the framework base and have all three callers use it. The helper throws Win32Exception when no viewer can be started, so the existing catch blocks keep working. One difference is that the old consolidation code set EnableRaisingEvents on the process, and nothing seems to consume that.

The existing test only checked the sheets that were written, so it has to pin down two more things: that no error dialog appears, and that the exact path reaches the viewer. For the viewer I'll put a fake xdg-open shell script first on PATH. It writes its argument to a temp file and renames it, so the test never reads a half-written file. Then the test polls up to 100 times at 50 ms for that file and compares its trimmed contents with the expected path under bilanz/10001/1-2025. The script needs chmod +x, and PATH must be restored in the finally block next to the DocumentFolder setting.

For the dialog check I'll use Dialoge.Meldung. If no message was captured after the click, the test shows "keine" itself and then asserts that this is the captured text. That way any real error message fails with its text visible in the test output.